The load and retrieve tests check progress reporting in the wrong way. They only require that the highest reported value reaches 10000. That still passes if progress reaches 10000 and then reports a lower value, so it does not prove the run finishes at full completion. The load test also requires every reported value to be distinct, which fails on a harmless repeated update. The tests should instead require that the last progress report is full completion. The load test's name should say the run ends with the EEPROM save.

The load test collects every `e.Percentage` from the progress handler into `progress`. It then asserts `progress.Max()` is 10000 and that `progress.Count` equals `progress.Distinct().Count()`. The retrieve test makes the same `Max()` check. Together these claim too little and too much at once. `Max()` passes even if a later report goes back below 10000, which is the ordering mistake a progress bar user would notice. Meanwhile the distinctness check fails the run whenever the same percentage is reported twice. That can happen legitimately, for example when two steps round to the same value, and it is unrelated to whether loading works.

What matters is that progress ends at 10000 once everything, including the final EEPROM save, is done. So in both places I will assert on `progress.Last()`, still evaluated through `driver.Ui` so the list is read on the UI thread. I will drop the distinctness assertion rather than relax it. Checking that progress never decreases would be another option, but that claims more than the test name promises and may not hold for every step. The end state is what this test is about.

The method name `LoadSendsTheFileAndSavesToEepromLast` becomes `LoadSendsTheFileAndEndsWithTheEepromSave`, to match the new final-report check. The `InlineData` cases and stored-value assertions stay as they are. An empty `progress` list would make `Last()` throw instead of giving a clean assertion failure. That is acceptable, since a run with no progress reports should fail anyway. No production code should need to change. If the final report is not 10000, that is a real ordering bug to look at.